After a swipe that makes a line of four or five, the special peg should appear at the right cell once the columns refill, and bursting it should destroy exactly what its type says. Today the difficulty update during refill can interfere with this, making the board unreliable.

In RefillColumns, after the delay, the coroutine counts the missing pegs in each column and handles the pending special pegs through specialCentres and specialTypes. Only after clearing those lists does it call difficultyManager.UpdateProbabilityOfMatches, guarded by currentMoveInfo not being null, and then fill the rows from the bottom up. So the probability update runs in the middle of the refill, after the gaps are counted and the specials are handled. If it reads or touches the board, it probably works on a half-done state, and that could upset where specials end up or what the new pegs become.

I'll move the guarded call to just after the delay, before any missing counts are taken. The update then settles once, before the refill starts, and everything after it (counting, specials, filling) works from one fixed setting. The null guard stays, so turns without a current move are unaffected. Tests should use fixed layouts. A swipe should leave specials of the right type at the right cells, and bursting one should destroy exactly the expected pegs, including a universal traded with a colour.